The CCURE 9000 exporter handles two settings wrongly. With SendAllAccessEvents turned on it sends only granted access events, and with it off it sends everything, which is the opposite of what the setting promises. The HardwareEventFilter patterns in the settings file also seem to have no effect. Operators need both settings to behave as documented.

In the access event handler, the current check runs the "granted only" branch when Configuration.SendAllAccessEvents is true, so denied events are dropped exactly when the user asked for all of them. The comment above it describes the same inverted behaviour, so the code matches the comment but not the setting's meaning. The fix is to negate the condition and reword the comment, leaving the inner AccessGranted check as it is. A test should confirm that a denied event is queued when the flag is on and dropped when it is off, and that granted events are queued either way.

For hardware events, the HardwareEventFilter list is never filled from Configuration.HardwareEventFilter when the listener is set up. The setting is a comma-separated string, so I split it on commas into the list just before creating _hardwareEventListener. A null or empty setting gives an empty list, which per the setting's documentation means every event is sent. Where the list is read afterwards still needs a look to confirm that an empty list really passes every event. Tests should cover an empty setting, a single pattern and several patterns.